The zombie stage data stops at tier 10. Past that, play wraps back to tier 1, so the cheat panel's tier jumps and beating tier 10's boss never reach higher tiers. Stages should extend to tier 310 so progression continues past the tenth tier instead of starting over.

Today the data table test asserts that ZombieDataTableStage.MaxStageIdentifier() is 10. The extras test shows what follows from that. After a +10 tier cheat jump from tier 1, play lands on tier 11's last wave, its next wave lies beyond the table, and the game resets to tier 1, wave 1. Once the stage table is extended so its highest identifier is 310, the data test's expected value has to move from 10 to 310. The other counts in that test, such as the pattern tables with 3 entries each and tier 1's normal-wave health of 300, should stay as they are. Pinning the maximum identifier to the exact value catches a truncated or partial import.

The extras test needs to change too. It should drop the wrap-to-tier-1 assertion. In its place it should check that the +10 and +300 jumps (0 and 29 extra increases) land on tiers 12 and 302, wave 1. It should check that the spawned zombies use graphic identifiers from that tier's record. It should also check that killing tier 10's boss advances the game to tier 11. One edge case is tier 302: the table's real top is 310, so a jump near 310 could still wrap. That case is worth a look, but it isn't covered here.